When the example store runs on Mono, a visitor using a current browser such as Chrome never gets the shopping-cart or remember-me cookie. Mono's browser data counts only old Internet Explorer agents as cookie-capable. As a result the cart is not kept between requests. The site should treat current browsers as supporting cookies so the store writes its cookies for them.

The store's Global class currently does nothing in Application_Start except load WebAppSettings. Browser capabilities then come from Mono's default provider, which reports cookie support only for old Internet Explorer user agents. So with a modern Chrome agent, Request.Browser.Cookies is false, and the store skips writing its IXCart cookie. The store code itself is fine. The fix belongs at the site level: in Application_Start, install a provider that derives from HttpCapabilitiesDefaultProvider and sets the "cookies" capability to "true" for every agent. I prefer this to patching Mono's browser files, because the site should not depend on the host's install. It is also better than touching the core store's cookie checks, which are correct when the capability data is right.

To test it, WebRequestScope needs a way to send a user agent. I'll add an optional userAgent parameter that builds the request from a SimpleWorkerRequest subclass, which returns the agent for HeaderUserAgent. That request also has to override MapPath, because creating a cookie reads the site's configuration and no hosted domain is present. The test calls Application_Start through a subclass of Global. Then it asserts that the IXCart response cookie equals the cart's ID. Because BrowserCapabilitiesProvider is process-wide, the test must restore the original provider in a Finally block.